Right now the equipment form only works for adding a new item. Nothing opens a stored item in that form so it can be edited. Users need to change an item's details, including its insurance, and have the save rewrite that item's existing row and its insurance row rather than insert a new one. Closing the form without making changes should not prompt the user and must not delete anything. That includes the item's repairs and the type chosen for it.

AddEquipmentViewModel holds private state that tracks how far the add flow has got. The flag added stays false until the first insert, and after that saves call Update for the same ID. The flag addNewItem lets Closing choose between comparing against the defaults and comparing against the isSaved snapshot. The byte array _insuranceDocuments is set only through the form's own UI path. ButtonCancel_Loaded is non-virtual, and it calls TypeSelectedChanged(0) to load the combo box.

I plan to derive an edit view model from the add one and seed it from DataBaseModel.GetSelectedData and GetInsurance. I don't want to copy the form logic. The derived class has to start in the state the add form reaches after its first save, so it needs to set added and addNewItem, take the stored insurance documents into _insuranceDocuments, and call isSaved so Closing sees no changes. For that I'm making those members protected. I'm also making ButtonCancel_Loaded virtual so the subclass can override it. Otherwise TypeSelectedChanged(0) would probably reset the item's stored Type when the window loads.

Setter order matters in the constructor. The ID setter stores value + 1, so the constructor passes id - 1, and it goes first. PurchaseDate has to come before StartWarrantyDate. The radio button goes before the periods, and Insurance before its fields. Tests should check that the item loads correctly and that a save updates only its rows. They should also check that closing without changes leaves Cancel false, keeps Type, and keeps the repairs.